In the recipe management view model, navigating to a recipe object, or looking up a recipe column by name, can throw a NullReferenceException when the data headers have not been loaded yet. These paths should fail gracefully instead of crashing the view.

Two places in the view model call FirstOrDefault directly on _allDataHeaders. The first resolves a column name for a non-empty recipeIdToNavigate and already falls back to PropertyFullName when no header matches. The second finds a column by recipeName and already returns early when the column is null. Both assume the collection exists. It is probably only populated after headers are built, so a navigation or lookup that arrives before then dereferences null and throws.

The lightest fix is a null-conditional on _allDataHeaders. A missing collection then behaves exactly like "no matching header", and each site already handles that case: the name falls back through the existing ?? and the lookup returns early. I prefer this to initializing the field to an empty collection, because it is not clear whether other code relies on the null state, and that still needs a look. Tests should call both paths with _allDataHeaders unset. Navigation should keep the property's full name, and the name lookup should return without an exception.